The symbol hit types inside the symbol cache store an integer called `fileId`. That integer is really the id of a symbol, not a file. It is what gets passed to `GetSymbolStream`, `HasChildren` and `CollectPath`, and it comes from symbol lookup. The misleading name makes the child-lookup and search code hard to follow, and it invites mixing it up with the genuine per-file ids that `HitCollector` keeps in its own set. I want the naming to show what the value is, with no change in behaviour. Anyone reading or extending symbol navigation should be able to tell symbol ids from file ids at a glance.

Right now `SymbolHit` exposes a public readonly `fileId` set by its constructor. `HitCollector` passes the same value through to its base. `FindChildren` reads `parentHit.fileId` into a local `refFileID`. It only walks the volumes when that value is non-negative, calling `volume.CollectPath(refFileID, ...)`, and then asks the volumes in turn `HasChildren(record.fileId)`, stopping at the first that answers yes, to mark records that can expand. The search path does the same `HasChildren(hit.fileId)` check on freshly built hits. `CollectFromVolume` hands the value to `GetSymbolStream`. In every use the integer identifies a symbol whose stream or children are being looked up. Calling it a file id is simply wrong.

The confusion is sharpest inside `HitCollector`. It already has a `HashSet<int> fileIds`, which probably holds actual file identifiers read out of the symbol stream. With the inherited field named `fileId` sitting right beside a set named `fileIds`, the two look like the same kind of thing when they are not. I'll rename the field to `symbolId`, rename the matching constructor parameters in `SymbolHit` and `HitCollector`, and rename the local in `FindChildren` to `parentId`, since it is the parent symbol whose children are collected. The `fileIds` set keeps its name because it seems to hold real file ids.

One alternative is to leave the field alone and add a comment. That does not fix the call sites, which would still read as passing file ids into `GetSymbolStream`. Wrapping the id in its own type would be stronger, but it would ripple into the `CacheVolume` method signatures for little gain. A plain rename keeps everything local to these private nested classes. Because both classes are private, nothing outside the enclosing class can reference the old name, though I should still search the file for any other `fileId` uses on these types.

Behaviour has to stay identical. The default of 0 when the parent is not a `SymbolHit`, the `>= 0` guard, and the break-after-first-volume logic in the children checks all remain as they are. A test should pin down that expanding a root and a child symbol returns the same children, with the same has-children flags, as before. It should also confirm that a search by name still marks expandable hits correctly.